The real-time magnetometer chart window forgets the trace colours picked with its four colour swatches. Every time the window opens they go back to the default colours. The chosen colours should be restored on open, so users don't have to pick them again each session.

Today frmRealTime's load runs `Delimiter_Load(gSEPARATOR)` and then reads the column positions from the registry, but never reads the colours, so `Color_M1` through `Color_M4` keep their designer ForeColor. I'll read each swatch colour back with GetSetting under "Defaults", using keys Color_M1 to Color_M4. Each read passes the control's current `ForeColor.ToArgb` as the default and converts the result with `Color.FromArgb`, so a missing key leaves the designer colour in place. This follows the same pattern FrmImu3D gets for its yaw, pitch and roll swatches, though with its own key names.

I put the colour reads first, inside the existing Try. That means an unparseable stored value would throw into the same Catch and skip the position loading too, so the stored values have to be plain ARGB integers. Whatever saves the colours still needs a look, to confirm it writes these exact keys as `ToArgb` numbers under the same product name and section. A test should pick a colour, close and reopen the window, and check that the swatch keeps it. It should also check that with no stored value the default colour stays.